The filtered lookups on the notice data-access class (GetWhereDataTable, GetWhereDataRow and GetWhereCount) all take an OperType comparison argument, but it does nothing today. Every call filters by plain equality on the parameter's column, whatever comparison the caller asked for. Callers who ask for anything other than equality silently get wrong rows or wrong counts. The comparison they pass should be honoured in all three methods, matching how the other data-access classes are meant to behave. Equality lookups should keep working as before.

Right now each of the three methods builds its SQL with the fixed pattern "{0}=@{0}", taking the column from sqlParameter.SourceColumn. It then assigns value to sqlParameter.Value. The operType argument is never read, and the comment on GetWhereDataTable says so openly. GetWhereCount's comment also describes the filter as an equality filter. So the signature promises a choice of comparison that the body never delivers.

I could put a switch on operType inside each method, but the same three-method pattern repeats across the resource-comment class, the other DAL classes and their GetWhere methods. Copying a switch into each of them would invite drift. Instead, I route the WHERE clause through one shared helper, MyQuery.Condition(sqlParameter, value, operType). It returns the condition text and puts the value on the parameter, so every class produces the same SQL for the same OperType. That also means the explicit sqlParameter.Value assignment goes away here, and the helper has to keep doing it. The caller's parameter object still ends up holding the value, as it does now. The placeholder still relies on the parameter name matching SourceColumn, which the *Param() factories arrange. The comments have to change too, because they currently say operType is ignored and that the filter is equality.

For tests, I want to pin down a few things. The equality case should return exactly what it returns today. Each other OperType should produce the matching comparison in the generated SQL and the right rows. GetWhereCount should agree with the row count from GetWhereDataTable for the same arguments, and GetWhereDataRow should return a row from that same set. I should also check how the helper treats a null value, because equality against NULL probably behaves differently from what callers expect.